On a group's members page, one member can hold links in several of the group's roles, and those roles can belong to different projects. When an admin removes that member from the group, each link should be unlinked under the project of the role that owns it. A link should never be sent under another role's project, and no project should get link ids that are not its own. If links go to the wrong project, the member can be left half-removed, or the portal can be asked to unlink ids it does not hold. This needs test coverage so it stays fixed.

The members page (UserGroupManagementViewModel) loads the group's roles from /api/Group/GetRoles. Each role carries its own ProjectId and a Users list of links, each with an Id, GroupRoleId and UserId. The page shows one row per member, so a user who sits in two roles still shows as a single entry in Users. The row's Remove runs RemoveUserLinkCommand. That command asks for confirmation through DisplayAlertAsync and then calls /api/MarketPlace/UnLinkUsers with a projectId and linkIds in the query. I probably need to fix how it chooses the project for each link. A single call carrying every link id under one project is wrong as soon as the roles span projects.

The right shape is to group the member's links by their role's ProjectId and make one UnLinkUsers call per project, with only that project's link ids. I could send one call per link, but that adds requests when several roles share a project. Using one group-level project would repeat the bug. When two roles sit under the same project, their links should go out together in one call. I still need to check what the command does if a role has no project id.

The confirmation is a WinUI dialog, so a test cannot answer it. The test file already answers a save confirmation with a small subclass that overrides the dialog method. I'll do the same here with a members-page subclass that overrides DisplayAlertAsync to return true. That means DisplayAlertAsync has to be overridable on the view model, which I still need to check.

The test maps GetByUser and GetRoles with two roles. Clerks has ProjectId 5 and link 31, and Leads has ProjectId 6 and link 32, both for user u7. The test loads the page for group 3 and removes the single member row. It should pin exactly two UnLinkUsers requests. One carries projectId=5 with linkIds=31 and not 32. The other carries projectId=6 with linkIds=32 and not 31.